The example hopper lets squares leave only through the gap between the two gears. A square that is too big to pass can sit there and jam, and the spinning star-shaped gear bodies shove pieces around instead of breaking them down. I want each gear to sit over its own narrow outlet that only the smallest pieces fit through. Anything larger that lands on an outlet should be swept away by that gear's teeth, and nothing should escape down the middle. The slow-down zone should still cover the gears after the layout changes.

Today the scene builder puts up two thin walls, 0.2 wide and 30 tall, at x = ±2.8, and places the gears at ±1.3. Each gear gets two 1.84-square box colliders, one turned 45 degrees, which together form a star that turns with the gear. The comment says squares leave only between the gears. There is no floor or shaped outlet. Whatever falls through the middle is gone, and whatever cannot pass rests against the gears. The star bodies are solid and turning, so they bat pieces about instead of letting the teeth do the work.

What I want is one exit per gear, set under it, narrow enough for only the smallest pieces and placed just below the lowest point the teeth reach. Anything too big then rests on the exit where the teeth pass over it. To do that, I build each side of the hopper from a few fixed boxes. There is a tall outer wall, an outer funnel slope and an inner funnel slope that both lead down to the gear, and two short posts that form the slot. Some of these boxes are rotated, so I add a small helper beside the existing `Box` that creates a child at a position with a z rotation and gives it a box collider. I mirror everything by looping over side = -1 and +1, which keeps the two halves identical.

The numbers have to line up. The slot posts are 1 wide at x = 2.3 and 0.9 (mirrored), so the gap between them runs from 1.4 to 1.8, which is 0.4 wide and centred on x = 1.6. I therefore move the gears from ±1.3 to ±1.6 so that each sits over its slot. The posts are 2 tall at y = -3, so their tops are at -2. Since `toothDistance` is 1.6, that should put them a little below the teeth. The two inner funnel pieces at ±0.346, turned ∓45 degrees and 1.98 long, reach past x = 0 and overlap into a roof, so the middle gap is closed. The outer walls move out to ±5.3 and become 1 wide and 29 tall to make room for the funnels.

I drop the star bodies from `Gear` entirely. With proper funnels and slots they are no longer needed. The slow-down trigger widens from 5.3 to 6, probably so it still spans both gears and their teeth now that the gears sit farther apart. Whether 6 is wide enough for the full tooth sweep still needs a look in play.

A test should check that the smallest piece falls through a slot and that a larger one does not. It should also confirm that no piece leaves between the gears or past the walls. Finally, it should show that a piece resting on a slot is reached by the teeth, which means the slot top must stay below the tooth tips but close enough to them.